Across the service app, every call to `SelrivoDebugger.Instance.Log` passes a bare `-1` as its first argument. This covers unhandled exceptions, credential and token warnings, configuration summaries, daemon start and stop messages and others. Nobody reading a call can tell what `-1` means, and a search for it finds unrelated code. I want these calls to name the code they log under, so the meaning is visible where it is used. Log output and behaviour must stay exactly as they are now. This is a readability and consistency change only.

Today the service entry point logs through `SelrivoDebugger.Instance.Log(-1, ...)` in several places. These include the `AppDomain.CurrentDomain.UnhandledException` handler, the `TaskScheduler.UnobservedTaskException` handler, and the token checks (no stored credential, a token for another machine, an expired token). They also include the catastrophic-error catch after the five-second sleep, the configuration summary logged after `ServerConfigurationStore.Apply`, and the logged-out loop's "announced" messages. Every one of them uses the literal `-1`. The same pattern repeats in the daemon, the results updater, the statistics operation, the SignalR hub, the cover process launcher and the restart logic.

The problem is the magic number itself. `-1` carries no meaning at the call site. It says nothing about whether the entry is an error, a status line or an unclassified message. In practice it is used for all of these: failures with stack traces, and also plain informational lines like "Login feito no aplicativo" or the tier and operations summary. A single named value, `ErrorCode.NotTreated`, says at the call site that the entry carries no specific classification. It also gives one place to change or refine the code later.

I am deliberately not reclassifying anything in this pass. It is tempting to give the informational messages a different code from the exception handlers. But that would change what ends up in the log and in anything that filters on the code, and it mixes a semantic decision into a mechanical cleanup. So every `-1` maps one-to-one to `ErrorCode.NotTreated`, including the ones in the unhandled-exception and unobserved-task handlers. Splitting codes can come later as its own change.

The main thing to get right is that the value written stays `-1`. The new name only works if it resolves to `-1` and is accepted by `Log`'s first parameter. I need to look at how `ErrorCode` is defined relative to the `Log` signature. If it is an enum and `Log` takes an `int`, then either the signature or an overload has to accept the enum, or the call will not compile. If it is a class of integer constants, the calls compile as they are. Either way, the member name and its numeric value need checking so existing log readers see the same code. Each file that now refers to `ErrorCode` also needs the right `using` or namespace in scope. That includes the operations namespace, the SignalR hub and the `UpdateResultsOperatation` and `StatisticsOperatation` classes.

Beyond this file, the same replacement has to cover the daemon's start, stop and loop messages, the operation initializer, `CoverProcessLauncher`, `BaseMethodOperation`, the restart requester and the hub's `PrepareToUpdate`. Afterwards I should search the solution for any remaining `Log(-1` so no call site is left on the old literal. Leftovers would still work, but they defeat the point of naming the code. Message texts stay untouched, including the Portuguese strings and the interpolated token path, machine id, tier and operations list.

For verification, the solution must build cleanly, since the type and signature question above is where this can fail. A small test should pin down that `ErrorCode.NotTreated` has the value `-1`. Ideally a second test logs one message through `SelrivoDebugger.Instance.Log(ErrorCode.NotTreated, ...)` and checks the recorded code is identical to what `-1` produced before. That guards against someone later renumbering the member and silently changing every log entry in the service.